The search tests only check that an item's pick ticket lines report their order number. They never check which cart a line sits on, the in-process inventory an item shows while it is being picked, or searching by a cart's label. Those parts of the general search could break without any test failing. The tests should seed a cart holding the pick ticket line and pin three things. An item result names that cart. The same result shows the picked quantity as in-process. A case-insensitive search for the cart's label returns a cart result listing that line's order.

The seeding helper builds a location, an item with an alias, inventory of 7, sales order SO-100 with one line of quantity 2, and pick ticket SO-100-PT-1 with a matching pick ticket line. No cart exists, so the line sits nowhere. The item-by-alias test asserts only the pick ticket line's OrderNumber. Nothing covers the cart that line is on, the item's InProcessInventories, or lookup of a cart by its label. The lookup test checks items, widgets, the "red" term and a not-found case, but no cart.

I will create a Cart labelled "CART-1" in the helper and attach it to the pick ticket line through CurrentCart. That member is marked obsolete. The compiler raises CS0618 for it, so I wrap that one statement in a pragma disable/restore and add a comment saying the search reads the line's cart through CurrentCart. I considered placing the line on a cart some other way. But the test has to build the state the search actually reads, so CurrentCart is the right handle for now. Keeping the pragma tight around that single statement means any other obsolete use in the file still warns. The cart also goes into host.Seed. I put it first so it is stored before the ticket that refers to it, though the seeding may not care about order.

In the alias test, the pick ticket line should now report both "SO-100" and "CART-1". The item should also carry exactly one in-process inventory with quantity 2 and type ItemInProcessType.Picked. A line on a cart probably counts as picked stock, and the expected quantity matches the line's quantity of 2. In the lookup test, I search for "cart-1" in lower case, as the alias test does with "a-01". That result should have GeneralSearchType.Cart and a HomeGeneralSearchCart result with a single pick ticket line for SO-100.

Only this test file changes. The search code has to support these results already, so if any assertion fails, the search itself needs a look.